Periods of seniority worked out from a person's employment with other employers can be written today, but they can be neither removed nor read back. When one earlier-employment entry is deleted or corrected, or a person's whole history is recalculated, the old period rows stay behind and go stale. Screens and calculations that need a person's periods of one seniority type, in date order, have no way to fetch them. I want these periods to be removable, either for a whole person or for a single employment entry, and readable per person and seniority type in chronological order.

Right now the KPObcyPracStaz class only inserts a row. It builds typed parameters with P and Razem for NrEwid, LpZapisu, RodzStazu, PodstDodat, ZaOkrOd, ZaOkrDo, CzyZalicz, LLMMDD, Oper and DataCzas, then returns true. Nothing deletes these rows and nothing reads them. The rows are derived from a KPObcyPrac entry, keyed by NrEwid and LpZapisu, so any edit to the source data leaves derived data that no longer matches.

I need two ways to delete, because recalculation happens at two levels. If one earlier-employment entry changes, I clear only the rows for that NrEwid and LpZapisu, then write them again. If the person's whole history is rebuilt, I clear everything for that NrEwid. Both are plain deletes through baza.PolBezW with Int32 parameters, the same style as the insert. I could have one method with an optional LpZapisu, but two clearly named methods are easier to read at each call site, and they rule out deleting too much by accident.

For reading I filter on NrEwid and RodzStazu and order by ZaOkrOd, because callers sum or list periods of one seniority type in time order. The sibling KPObcyPrac class loads rows into the kartoteka DataSet and has a DataRow2KPObcyPrac mapper. Here, though, callers want typed objects, so I return an array built with the existing ten-value constructor. The edge cases are all in how columns are turned into values. PodstDodat and CzyZalicz are fixed-length ANSI character columns that can hold an empty or blank string. So I append a space before taking the first character, which avoids an index error on an empty string, and I map DBNull to a null char. ZaOkrOd, ZaOkrDo and DataCzas become nullable DateTime. LLMMDD and Oper go through Convert.ToString, which turns DBNull into an empty string. The query uses the class's Kolumny list, so the column set matches the insert.

Callers probably need wiring where earlier-employment entries are saved or deleted, and that still needs a look. A test should check these things:
- a row with null dates and empty character fields reads back without exceptions;
- the results come back sorted by ZaOkrOd and only for the requested RodzStazu;
- deleting by NrEwid and LpZapisu leaves the person's other entries' periods untouched.